Fetching currency prices from the internet does not fill in prices for the project's active currencies as expected. The Status filter compares against nothing, so the wrong currency set is loaded, and the fetched prices cannot be matched back to their rows. Active currencies should get current prices.

The code loads the currency table for the current ProjectID with a second condition on Status that has the operator CCompareOperator.Equal but no value to compare against. That filter is probably meaningless or matches nothing, so the wrong set of currencies feeds the price table. It also decides the IfExistsDoNothing early return, which checks Data.DefaultView.Count. For each currency row I add or reuse a price row and set PriceTime and CurrencyID. Then CCurrencyHelper.GetCurrencyPricesFromInternet receives the table and the base CurrencyID from Settings.

I give the condition the value (byte)CItemStatus.Active, so only active currencies are priced. The helper probably matches downloaded rates to rows by currency code, not by ID, so I also copy CurrencyCode into each price row. I should check that the price table has a CurrencyCode column, and that the helper really looks rows up by code. That matters most for reused rows found through Index, where the code would otherwise be missing.

A test should show that inactive currencies get no price rows. It should also show that every active currency row gets a CurrencyCode and a fetched price.